Clicking a student row in the student data form fills the id, name, section and the other fields, but the grade combo box does not switch to that student's grade. Editing and saving then risks using the wrong grade. Picking a row should show the row's grade in the combo.

When a grid row is picked, the handler copies each cell of the selected row into a field. For the grade it assigns cell 2 to CombSAF.SelectedItem. The combo is probably filled from a data source, so its items are bound row objects rather than plain strings. If so, a grade string never equals any item, and the assignment selects nothing. The comment above these lines says a failing line is ignored and the fields after it keep their old values. That is why the combo quietly shows whatever was there before.

Assigning the cell to SelectedValue instead makes the combo match against its value member, so the grade stored in the grid selects the matching entry. I still need to check that CombSAF has a ValueMember set. Without one, assigning SelectedValue probably fails, and the error would be swallowed silently. A test should add a student with a grade, clear the fields, click the row, and assert that CombSAF.Text is the grade. It should also assert that TextFSL, which is read after it, is filled.